In the web API settings form, the loop that builds each employee's settings keeps the stored configuration entry in a variable named `user1`. The name is easy to confuse with the loop's `user` and says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

Right now, for each employee, the code sets `userSettings.Name` and then searches `companyConfig?.Users` for the first entry whose `Name` equals `user.EmployeeName`. The match is case-sensitive, and the null-conditionals leave the defaults when the company or its user list is missing. If an entry is found, its `Language` and `Enable` are copied over. The trouble is the variable `user1`. Next to `user`, it looks like a second employee rather than the saved configuration record. I'll rename it to `savedUser`, which says where the values come from.

This is purely a rename. The lookup, the case-sensitive comparison, the null handling and the two copied properties all stay as they are, and the existing comment still fits. I'm not touching `prp` in the lambda, to keep this change narrow. The variable is local, so nothing else needs updating. Existing tests, if any, should pass unchanged. A test that loads a saved user's language and enable flag would pin the behaviour.